Local variables across the wave and plotting code carry an "arg" prefix even though they are plain locals, not parameters. Examples are the Y and X data types in the expression parsing of TPlottedWave, the source wave lists built for equation waves, and scale and precision values in the axis drawing code. Elsewhere in the codebase "arg" marks a method parameter, so these names mislead anyone reading or debugging the code about where a value comes from. Locals should get plain descriptive names. Behaviour must not change at all.

In TPlottedWave's parse routine, two locals, argYDataType and argXDataType, start at eNone. They are passed by ref into chart.ParseExpression for the Y equation and, when needed, the X equation. When both parses succeed they become DataType and XDataType before SetEngineExpression. Two other methods each build a fresh TSourceWaveList called argSourceWaveList, hand it to GetInstructionList, and then pass it to CreateEquationWave. None of these are parameters. In the same methods, real parameters such as argCheckSourceFlag use the same prefix, so a reader can't tell which names arrive from the caller.

The cause is only naming, so the fix is a rename of locals. I'll use yDataType and xDataType in the parse method and sourceWaveList in the two equation-wave methods. I'm keeping the real parameters as they are: argCheckSourceFlag stays, and so do argWave, argPointsNum and argPercentage in the other files. The arg prefix on parameters is the convention I want to keep meaningful, and renaming parameters would widen the change into signatures and callers. Only names that are declared as locals lose the prefix.

The same pattern shows up in the neighbouring files, and I'll fix it there too so the convention holds across the code. In the plot drawing routine, argDataList, argDataType and argXDataType become dataList, dataType and xDataType. In the grid-line and Y-axis drawing, argMinScale, argMaxScale, argPrecision and argFontAngle lose the prefix. In WaveMathFunctions, the out local argPercentagePtr becomes percentagePtr. The parenthesis parser's argStr becomes operand, which says what it holds: the text after the unary minus.

Edge cases are about name clashes and ref/out semantics. Every renamed local is passed in the same position as before, so the calls bind the same way. I need to check that no new name shadows or collides with a field or another local in the same scope. In TPlottedWave the new local xDataType sits next to the property XDataType. C# is case-sensitive, so they stay distinct, but the assignment "XDataType = xDataType" has to keep the casing exactly right. In the parenthesis parser there are two separate blocks that each declare argStr. Both become operand. They are sibling scopes, so that's fine, but I should confirm that no enclosing scope already declares operand. The comment "Gives the index the 'unary' entry will take" still reads correctly.

Nothing outside these method bodies should need to change, because no signature, field or public name moves. I'll still compile the whole solution, in case something reflects over local names. That's unlikely, but it costs nothing to check. I also want every reference renamed together with its declaration, so no stale argXDataType is left behind.

Tests don't need new assertions about names. The existing behaviour has to stay the same, and that's what tests should pin down. A bad Y expression must still set badWaveFlag and leave the old DataType and XDataType in place. A good Y with a bad X must destroy the Y handle and keep the prior state. When both parse, DataType and XDataType must match what ParseExpression reported. Equation waves must still restore a non-empty yUnits after CreateEquationWave. CalcHistogram must still return argBinsNum percentages. A regression run of the plotting and equation tests should cover this.